Goal assets and other game-content data objects need to read the current game's state and the difficulty it was started at. The data-object base class offers no shortcuts for these game services. Goals must be able to check the run's stats and minimum difficulty directly.

The base class exposes static properties that forward to Serviceable: meta services such as MetaStateService and StaticRecipesService, and game services such as BuildingsService, EffectsService, PerksService and RacesService. It has nothing for state, biome, calendar, orders, storage or villagers. Goal models derive from it. They call StateService for the game objectives and BiomeService for the difficulty comparison against minDifficulty, so those names must resolve on the base class. I am adding one-line forwarders that follow the existing pattern, placed alphabetically beside the current ones. Each subclass could call Serviceable directly, but that breaks the shortcut convention the class already sets up.

These forwarders read lazily. Touching one outside a game, or before the game services container has created that service, probably yields null. Only biome, state and tooltips services are created in CreateServices today, so calendar, orders, storage and villagers still need a look at where they get created. Serviceable also needs the matching properties. A test should pin that a game finished at Settler doesn't advance a goal that a Veteran game advances.